CheckCompletedResourcesCommand queues background notification jobs for each order before that order's changes, including the new status and the CheckCompletedOrder event, have been saved. A job that starts quickly can read stale data, and a job queued for an entry whose save later fails should not exist. Each entry's changes should be persisted before its jobs are enqueued.

Right now RunEntryAsync updates the order, records the CheckCompletedOrder event through entitiesRepository.AddEvent, and then enqueues one job per non-null notification through backgroundJobClient. SaveChangesStrategy is OnEntry, so the base class saves after each entry, but only once RunEntryAsync returns. The constructor comment even says so. The jobs therefore run against a database that may not yet hold the status change or the event. If the save throws, the jobs are already queued for an order whose state was never written.

The fix is to save inside RunEntryAsync, after the event is recorded and before either notification is enqueued. Changing the base strategy would not help, because any save done by BatchCommand still happens after the entry method finishes. The base class keeps only its dbContext, so I'll hold my own reference to the injected AppDbContext and call SaveChangesAsync. The later per-entry save by the base should then find nothing left to write, though I still need to confirm it does no harm. I'll update the comment too. A test should check that the save happens before any Enqueue call, and that no job is queued when the save fails.